The test class still holds two tests that no longer belong in it: one for ToggleSwitch change events and one for how LogListItem widens a date range to whole days. They should go, so this suite covers only what it is meant to and still builds and runs cleanly alongside the related changes.

Today ToggleSwitchReportsEveryChange sets Checked to true and then to false. Each time it checks that the ToggleChange handler got the matching e.newValue. LogListItemCoversWholeDays builds an item from 13:00 on one day to 09:00 six days later. It asserts that startDate is the Unix time of the first midnight, that endDate is one second before the midnight after the last day, and that ToString returns the label. Related code is changing at the same time: the owner passed to userList.Show no longer needs a cast to Form. So the types these tests touch are probably moving or changing shape, and these tests no longer fit here. I still need to check whether this behaviour is covered elsewhere before I drop it.

I am removing the two tests rather than rewriting them in place, because this class should focus on the log viewer sorting checks that follow. When I cut them out I must keep the [Fact] attribute on LogViewerSortsByColumnModeAndFlipsOnTheSameColumn. Losing it would silently stop that test from running. I should also look for using directives or helpers, such as the GartaRex.Utility reference, that only these tests needed. The remaining test still has to pin that ListViewItemComparer sorts by column and mode and flips direction when the same column is chosen again.